Undo in the Mivanex configurator does not line up with what the user did. Choosing an analysis type or lighting type records an undo step even when nothing actually changes, so pressing undo sometimes appears to do nothing and the user has to press it again. One undo should reverse exactly one real change to the analysis or lighting choice, and choices that leave the configuration as it was should add no undo step.

Today ChangeConfigTypeAnalysis and ChangeConfigTypeLighting each call SystemMivanexConfigBackup.SysBackup, with the CHANGE_CONFIG_ANALYSIS or CHANGE_CONFIG_LIGHTING event, before they hand the choice to ASM_AnalyLightControl_AN or ASM_AnalyLightControl_LI. The form cannot tell whether those routines will really change anything. The analysis type, the lighting type, the level 4 type list and both ring light checkboxes are passed in and updated together, so re-picking the current item, or a list event fired while the routine itself sets the other list, probably still leaves a backup that holds the same state. Undo then steps back onto an identical configuration.

I will take the backup out of the form handlers and make the two ASM routines take it themselves, only once they know the analysis or lighting value actually differs. That logic lives in the shared module, which already compares against the current setting, so the backup goes in the one place that knows. Guarding in the form instead would mean copying that comparison. Both ASM routines need the backup added in the same change, or undo for these choices is lost. A test should select a different analysis type and check that one undo restores the old one, then re-select the current type and check that no undo step is added. The same checks apply to lighting.